The UI business-logic helpers no longer build. Several enums in the core and metrology libraries have had members renamed, for example the construction methods, the fit types, the measurement modes, the dialog buttons, the constraint situations, the scale methods and the decimal and thousands separators. The switch statements that turn these enum values into localized display text still use the old member names. I want the helpers to compile against the current enums, with every renamed member still showing exactly the same text as before, so nothing changes for users. I also want a small shared way to read an attribute placed on an enum member.

EnumHelper is a static class made almost entirely of switch statements. Each one maps an enum value to a key in Strings, or for the import group name to GARSALIA.Data.Metrology.Strings.Group_Name. The enums behind those switches have been renamed in their own libraries. MeasurementMode now has Manual and Multiple. ConstraintSituation now reads Unknown, UnderConstrained, ExactlyConstrained, OverConstrained, RedundancyDetected, SolverFailed, and it has gained None. ScaleMethod has Manual, From_CTE and From_Scale_Bar. ConstructionMethod uses names such as FitToPoints. The case labels still say SinglePass, MultiPass, Underconstrained, FromCTE, BestFitFromPoints and so on, so this file fails to compile.

The fix is to rename each case label to the current member and leave the returned string alone. The mapping matters more than the names. BestFitFromPoints has to become FitToPoints and still return Fit_To_Points. CylinderPlane becomes CylinderPlaneIntersection, BetweenPointAndPlane becomes BetweenPointAndIPlanar, and LineToLineMidpoint becomes LineLineMutualPerpMidpoint. For PlaneFit, HighestPlane and LowestPlane become LeastSquaresMaxPoint and LeastSquaresMinPoint, and they keep the Highest and Lowest keys. For DialogButton, Continue, ExitApplication, Overwrite and None become Confirm, Exit, OverwriteNewerSettings and DoNothing. Some of the new names now match their string keys, such as Single_Quote and From_CTE, but that is a coincidence. The keys themselves stay as they are so that translations are not disturbed. The explanatory comments beside some cases still name the old members, and I should correct them as I go so they do not mislead.

I could replace the switches with something driven by attributes on the enum members, or by the member names. The odd pairs argue against that. Manual is shown as Strings.Manual, but Multiple is shown as Multi_Pass. MeasuredSinglePoint and SinglePoint share one label. Several keys do not follow any naming rule. A mechanical mapping would quietly change what users see, so the explicit cases stay.

I still want a helper for reading attributes off enum members, because other code probably needs it. GetAttribute<TAttribute, TEnum> looks up the field by value.ToString() and returns the attribute, or null. That needs using System for Attribute. If the value is not a named member, such as an undefined cast integer or a combination of flags, GetField returns null, so the helper returns null instead of throwing. TEnum has no enum constraint. On a non-enum type it just does a field lookup by the string, which probably does no harm but is loose.

ConstraintSituation's new None member has no case here. RedundancyDetected and SolverFailed are not among the cases I am editing either. What each of these returns depends on the code after the switch, and I need to check that None gets sensible text rather than an empty label. Other callers also use the old names. The measurement cycle view model needs MeasurementMode.Multiple. InstrumentToyViewModel compares _scaleMethod against members that have since been renamed. The construction bindables need the new ConstructionMethod names. Those updates happen alongside this one, and any others the build reports must follow.

A test should go through every renamed member and assert that it returns the same Strings value it did before the rename. It should pay particular attention to the non-obvious pairs: Manual and Multi_Pass, Confirm, DoNothing, the two least-squares plane fits, and Folder mapping to the metrology Group_Name. For GetAttribute, one test should find an attribute that is present, and another should get null for an undefined enum value.